The Credits screen can't be reached from the main menu with the keyboard or gamepad. Pressing C, or the left shoulder button on a pad, should open the credits from the menu. The menu should also stop depending on the GamerServicesDispatcher screens namespace.

Today Menu.Update just calls base.Update, so the buttons advance their animations and click callbacks. Nothing there opens Credits from a key or pad button. The Menu, NewGame and Credits files all still import GamerServicesDispatcher.Screens, and Credits also imports Microsoft.Xna.Framework.GamerServices. These imports are probably leftovers that tie the build to a dispatcher the Ouya/Android build doesn't want. I'll drop them in all three files, but I still need to check that nothing in these files uses a type from them.

For the shortcut, I check Game.RooKeys for Keys.C or Game.RooPad's LeftShoulder at the start of Update. If either is down, I push a new Credits(Game) and return before base.Update. I return early so the menu buttons don't also react in the same frame as the state change. I'm not adding another button, because that would mean new art and layout.

One edge case is a held key, which could push Credits more than once. I need to check whether PushState or the Credits state stops this. A test using the Roo harness should press C on the menu and assert the state becomes Credits.